The parent stock view no longer lines up with the renamed serial, variant and product vocabulary used across inventory. Its serial and variant lookups need to use the new sold and archived terms. Each unit row should also say whether the unit can be moved right now, so screens and the stock-out flow can tell movable units from held ones that cannot move yet.

Today `ViewParentStockOperation` asks for serials with `ShowInactive: false` and for variants with `includeRetired: false`. The inventory model now speaks of sold serials and archived variants, as the `SerialQuery` calls elsewhere using `IncludeSold` show. So I switch to `IncludeSold: false`, which still keeps sold units out of `heldUnits`, and to `includeArchived: false`, which still keeps archived children out of the breakdown. The per-location filter stays as it is: location match plus `SerialStateRules.IsHeld`, ordered by `SerialNo` with ordinal comparison. The plain-stock arithmetic still deducts one per unit row.

`ParentStockUnit` now takes a fourth value: whether the unit can move. The stock-out adjustment comment calls this `CanMove`. I set it to `unit.State == SerialState.InStock` and do not derive it from `IsHeld`. A held unit in another state, such as `ToCheck`, should still appear and still count against plain stock, but it must not be offered as movable. `AdjustMainStockOut` selects units by `SerialState.InStock` and ignores the flag, so its behaviour is unchanged.

Tests should build a parent with an `InStock` unit, a held unit that is not in stock, and a sold unit at one location. Both held units should be listed and only the first flagged movable. The sold unit should be absent and plain stock reduced by two. Archived variants should be left out.